The editor control in Oblelor.Controls is hard to read and review. Much of its logic runs through throwaway locals named str, str2, flag, flag2 through flag5, and editorType. Each is assigned once and then only tested or returned. This hides what LoadPostData, the property getters and the editor-type branching in rendering actually decide. I want these spots rewritten so each condition and return says what it means directly, and so the one meaningful value in LoadPostData has a descriptive name. Behaviour must stay exactly the same, since pages rely on this control's postback and rendering output.

The control's code routes almost every decision through a single-use local. LoadPostData reads the posted value into str and compares it with string.Empty via IsDifferent, storing the answer in str2. It assigns text when that is true and returns str2. The getters for the text, design and showSwitch fields copy the field into a local before returning it. The Width and Height getters compute a flag from IsEmpty before branching. The three view-state getters compute a flag from a null check on obj before branching. Rendering compares this.EditorType against Full, AutoSites, Normal and Simple, storing each result in flag2 through flag5 just to feed the next if.

None of these locals carries meaning. Apart from str and str2, they are each assigned once and used once, right after. The names str2 and flag3 make a reader trace back to learn what is being tested. The need is purely readability, so the work is mechanical: put each expression where it is used, and give names only where a value is reused.

In LoadPostData the posted string is used three times: in the null check, in the IsDifferent call and in the assignment to text. The comparison result is used twice, for the if and for the return. Inlining either would repeat work, and calling IsDifferent twice could also change behaviour. So I keep both locals and rename them postedText and changed. Everywhere else the local is used once, so I inline it. The getters return the field directly. The Width and Height branches test !width.IsEmpty and !h.IsEmpty. The view-state getters test obj == null or obj != null. The EditorType getter returns Oblelor.Controls.EditorType.Full straight from the null branch. The render chain tests this.EditorType against each value inline.

One thing needs care. Inlining the render conditions means the EditorType property is read at each level of the else-if chain. That matches the current code, which also reads the property freshly for each of flag2 through flag5. So there is no added or removed evaluation. I deliberately do not fold the nested chain into a switch or a flat else-if. That would change the nesting and could alter which branch runs if the property read had side effects. It would also widen the change beyond renaming and inlining.

I leave every helper call as it is: GetPostValue, GetStateValue, InternString, GetItemAt and the StringTable lookups, along with their numeric arguments and the NoInlining attributes. The string table contents are opaque and stay untouched. The casts stay too, such as (EditorType)obj and (string)obj. The null branches keep their fallbacks of 0 for the int getter and EditorType.Full for the editor type. Nothing else in the project should need to change, because no signatures or public names move. A quick search for callers is still worth doing to confirm nothing reflects on parameter or local names.

Tests should pin down behaviour that must not drift. LoadPostData should return false and leave Text unchanged when the key is missing. With a non-null post value, the return and any update to Text must follow whatever IsDifferent decides for that value against string.Empty. The EditorType getter should yield Full when view state holds nothing. Rendering should emit the expected block for each of Full, AutoSites, Normal and Simple. Width and Height should prefer the base values when they are not empty.